The custom fields page in settings only lets people add a field by typing into the grid's blank last row and remove one by selecting a row and pressing the Delete key. Neither is obvious, and a field added this way may not reach the saved profile reliably. I want plain Add and Delete buttons above the grid. Each click should change the current profile's list of custom fields and save it immediately. Editing a cell should still save as it does now.

Right now `SettingsCustomFields` is just a docked `DataGridView`. In `OnLoad` its data source is set to a new `BindingList<CustomField>` wrapped around `SettingsManager.SETTINGS.CustomFields`. The grid keeps its default add and delete behaviour. Saves happen through `UVSettingMgr.Save` in two places: `CellValueChanged` and `UserDeletedRow`. Adding goes through the grid's placeholder new row. That row only becomes a real item once the grid commits it, so whether a new field lands in the saved profile probably depends on timing I don't control. A row added and left blank is likely never saved at all. Deleting is keyboard-only.

I'll turn off `AllowUserToAddRows` and `AllowUserToDeleteRows` and put a top-docked `FlowLayoutPanel` holding two buttons above the grid. To let the click handlers change the list, I'll keep the `BindingList` in a field. Going through it rather than the raw `CustomFields` list means the grid sees each change and refreshes. The add handler appends a new `CustomField` and saves. The delete handler removes the item at `grid.CurrentRow.Index` and saves. Both edit the binding list directly, so the `UserDeletedRow` hook becomes dead and goes away. The `CellValueChanged` save stays. On docking, I add the grid first and the bar second, so the bar takes the top and the grid fills what is left.

There are edge cases to cover. Delete with an empty grid gives a null `CurrentRow`, so that handler checks for null and does nothing. Using the row index as the list index assumes the grid is unsorted and unfiltered, which holds for a plain `BindingList`. A test should pin three things. Clicking Add saves the profile with one more field. Clicking Delete on a selected row saves it without that field. Editing a cell value still reaches the saved profile.